The discount invoice page (cfdipdfxmldescuento.aspx) has no test showing that opening it for an invoice displays that invoice's stamp details. Without one, a regression in loading the document number or SAT certificate onto the page could go unnoticed. Coverage should match the plain invoice page.

The tests for the discount page cover behaviour such as sending nothing for an invoice without an address. None of them checks what the page shows when it is opened. The plain invoice page (cfdipdfxml.aspx) is getting a matching test that opens invoice A15 and reads vDOCUMENTO, vFECHAHORATIMBRADO and vCERTIFICADOSAT. I want the same check here, opening with the query string EMP1,1,A15,Facturas Generadas,3,N. This page takes more parameters than the plain page, which takes EMP1,1,A15,Factura,N.

I check only the document number "A15" and the certificate "20001000000300022323". Both go into a single Assert.Equal over two arrays so that one failure reports both values. I leave out the stamp timestamp. On the other page it is checked only with EndsWith, probably because its leading part depends on formatting, and I don't want that fragility in this test. The expected values probably come from the shared seeded data for invoice 1. That is worth confirming, since the other test relies on it too.